After a bike crashes, touches and tilts still drive its body. Holding the right side of the screen keeps accelerating a wrecked bike, so its velocity changes after death. A dead bike should ignore all input until the level is reset, so a crash really stops the run.

BikeControl.Update reads the touches and the accelerometer every frame and pushes the Rigidbody2D along transform.right or leans it. The only guard is a missing body, so nothing stops it from acting on a bike whose run has ended. The dead flag lives on the bike's BikeStateData. I'll fetch that in Awake next to the body and return early when it is set. A missing state component should not block input, so the guard only applies when the component exists. I'd rather gate input here than rely on the crash turning off rigidbody simulation. Forces on the body could still leak through if the order of operations changes, and it is clearer to say outright that dead means no input.

This matters more now that an empty fuel tank also kills the bike through CheckFuel, after which the player may still be holding throttle. A test should crash the bike, hold a right-side touch, step once, and check that both the elapsed time and the body's velocity stay unchanged.